When a user picks or types a month in the first column of the spreadsheet form, the month-validity check often works on stale data. It sees the value the cell had before the edit, because the cell is still in edit mode when the check runs. As a result, an invalid month can slip through or a valid one can be rejected. Separately, the row-duplication path copies the month from column 0 but not the year from column 1. Month validation should always use the value the user actually entered, and the year should be carried along with the month.

In the two change handlers that validate column 0 for rows above 6, `zobm1` is read from `Cells[e.Row, 0].Text` before `fpSpread1.StopCellEditing()` is called. Until editing stops, the spreadsheet has probably not committed the editor's value to the cell. So `Pd_yfsfyx` receives the old text for the month, along with columns 17/18 or 16/17. In the third handler, which covers rows from 6 upward, `StopCellEditing` is not called before columns 14 and 15 are read and checked for emptiness, so the same staleness applies there.

The fix is to commit the edit first and then read. In the first two handlers I only swap the order, so `StopCellEditing()` runs before `zobm1` is read. In the third I add a `StopCellEditing()` call at the top of the block, before the column 14/15 emptiness test. I considered reading the editor control's pending text directly instead, but committing the edit is simpler. It also makes every later read in the handler see the same committed state, including the reads inside `Pd_yfsfyx` that may touch the sheet. One thing still needs a look: whether `StopCellEditing` can fire the same change event again and re-enter these handlers.

In the block that gathers `A_zspm1`, `A_zszm1` and `A_yf1` from row `A_num`, the year in column 1 is never captured. I add `A_nd1` from `Cells[A_num, 1].Text` so the year travels with the month. I still need to confirm that `A_nd1` is declared and used in the loop that follows. A test should edit a month cell to a new value and assert that the validation sees the new value, not the previous one. It should also check that the year is carried over along with the month.